The research panel that the test scene builds has no search field, so typing part of a research's name fades nothing. Players need to narrow a long research list by name: typing "jetpack" should leave the matching entries fully visible, fade the others, and clearing the text should restore them all.

Right now ResearchPanelPrefab builds only the panel and one ResearchButton per research entry, each with a RectTransform and its data. There is no search component under the root, and the buttons have no canvas group that filtering could fade. A test that looks for a SearchResearch in the panel's children finds nothing, and reading a button's canvasGroup alpha would fail. I plan to build the search the way the game's container probably instantiates it. That means a SearchResearch child of the root whose rm points back at the panel and whose inputField is a TMP_InputField on its own child. The search behaviour itself does not change. I also give each button its own canvasGroup through k.Own, so every button fades on its own.

Both have to be in place before k.Wake, because the search's awake code probably hooks the input field and reads the panel's buttons then. The test types "jetpack" and checks that both jetpack entries stay at alpha 1 while Interaction_Distance drops to 0.05. It then clears the field and checks that Interaction_Distance is back to 1, and it asserts no exception was thrown.